Pivot queries only work when the pivot column holds text. If a user asks for something like "productos por precio" or "clientes por fecha de alta", the pivot fails, because the column values are numbers or dates and are never turned into the IN list. Numeric and date pivot fields should also be filled in with their real distinct values. They need a form SQL Server reads the same way whatever its language setting: decimals with a point, dates in ISO 8601.

Today the code that gathers pivot values runs SELECT DISTINCT on the field with ISNULL([field], '') <> '' and reads each row with reader.GetString(0). On a decimal or datetime column this breaks in two places. ISNULL with '' makes SQL Server convert the empty string to the column's type, so the filter does not work as a text filter. Then GetString throws, because the value is not a string. To fix it I cast the field to NVARCHAR(MAX) inside ISNULL only in the WHERE clause. The SELECT still returns the native value, and I format it myself. A DateTime becomes ToString("s"), which is ISO 8601 with a T separator and no culture-dependent parts. Anything else goes through Convert.ToString with InvariantCulture, so a decimal keeps its point. Doing the whole cast in SQL would be the other option, but then the date format would follow the server's settings. The bracket quoting, with "]" doubled, stays as it is.

The test should cover both types. I add a product priced 1234.5m and expect [1234.50], since a decimal column probably has scale 2. I also add a client with FechaAlta 2001-02-03 04:05:06 and expect [2001-02-03T04:05:06]. The existing text-pivot assertions must keep passing.